The effect code is cluttered with casts and temporary variables that do nothing, such as re-casting an already-float result to float. This noise makes the animation math harder to read. The wanted result is tidier code with identical behaviour.

In the tick method, the circle diameter eases up with Mathfx.Hermite from 0 to _CIRCLE_MAXIMUM_SIZE. While iDirection is positive, the interpolant is Math.Min(1f, fPassedTimeTotal/_TTL_INCREASING). Otherwise it eases back down using _TTL_DECREASING. fPassedTimeTotal builds up from tickTimer.DeltaF, so it is probably a float. Given the 1f literal, Math.Min then picks its float overload, and the explicit (float) in front of it converts nothing. I drop that cast in both branches. I keep the (int) truncation of the Hermite result, because it is a real conversion and the `iDiameter <= 0` check depends on it.

This only holds if the two TTL divisors are not double. If they were, the quotient would be double and the call would no longer compile against a float Hermite, so the compiler will flag that case. The sibling edits in other files mostly follow the same pattern and remove redundant casts and locals, but one also drops the `first = false;` assignment in the first-point branch. A useful test checks that iDiameter grows to the maximum and shrinks back to zero at the same ticks as before.